The payment confirm dialog loses the server's text the first time it opens in a session. When a VISA payment is tapped, the "request sent" dialog and the server's answer both ask for the confirm dialog while its file is still loading, and the answer then appears with emptied text. The tests hide this by preloading the dialog before paying. The dialog should show the server's message even on its very first load, and the tests should cover that case rather than step around it.

Right now both recharge tests call `ConfirmDialogLoaded`, which preloads `UI_COMMONCONFIRM_PANEL_ID` and waits until `GetUIPanelByID` returns it. Its own comment describes the fault. On a first load, a second request made while the panel is loading finds the panel's settings already emptied. Once the dialog is preloaded, that path is never taken, so the suites pass while a real player paying for the first time would see a blank message. The cause is in `CUIManager`'s load-complete handling. A request that arrives while the panel loads is served at load time, but the panel ID stays in `lstLoadToSceneUIPanel`, so it is asked for again once loaded and reads the emptied settings.

I am fixing it in the manager, which drops the ID from `lstLoadToSceneUIPanel` when the panel finishes loading visible and not delayed (`bVisiable && !bDelaye`). The test keeps no workaround. That condition leaves delayed and invisible loads on their old path. The helper therefore goes away and both tests call the confirm dialog cold.

A cold dialog alone does not reliably hit the race. The failure needs the dialog's file and the server's answer to land in the same frame. After clicking the first VISA offer, the test steps the server one frame with `m_srv.Game.Step(Host.Program.FRAME_TIME)` and sleeps 500 ms, so both arrive together. I need to confirm `System.Threading` is already imported for `Thread.Sleep`. The test then checks that `/pay/visaCharging?price=100&` was requested, that `ConfirmText()` reads "Not paid: this server takes no card payments", and that `unRedGem` is still `Player.START_RED_GEM`. The phone-card test only loses the preload.